The XML files for FinanzOnline reports are built by plain string concatenation. When a customer info or failure reason contains characters like '&' or '<', the output is not well-formed XML and cannot be submitted. Such text should be escaped so the file parses and the original values come back unchanged.

The report builder in FinanzOnlineXML puts sig.Display into kundeninfo and GrundBeleg into begruendung by plain concatenation. This happens in the registration, failure, recommissioning and decommissioning blocks. A company name like "Müller & Söhne" or a reason like "Strom < 1 h" therefore yields a document no XML parser accepts. I wrap those values in System.Security.SecurityElement.Escape. It is already in the framework, it handles the five markup characters, and it fits the existing concatenation style without rewriting the builder around XDocument or XmlWriter. Other interpolated fields, such as the serial, vendor id and dates, probably do not need it. I leave them alone, though they are worth a look.

In the test, I set fo.KundenInfo and a reason that both contain '&' and '<'. I generate a KAS_AUSFALL document and parse it with XDocument. Then I check, using the root namespace, that kundeninfo and begruendung each read back exactly as the input strings. That proves both well-formedness and a lossless round trip.